The AI thread priority setting in the configuration asset is read from a plain number and cast to the thread-priority enum on access, so a stored value outside the enum's range is passed straight to callers without any check. The setting should be handled as the enum type throughout. Separately, the static cached-instance field should follow the project's static-field naming convention so it is not mistaken for an instance member.

Right now `AiThreadPriority` casts `configurationData.m_AiThreadPriority` to `Alrenia.Usdk.ThreadPriority`, and its own doc comment admits the stored number is never checked. The cause is the storage type, not the property: as long as the serialized field is numeric, anything typed into it reaches the SDK. I want the property to return the field directly, which only works if `m_AiThreadPriority` is declared as the enum itself. Where that data class lives still needs a look, and its declaration must match. Then the cast and the warning comment both go away. Adding a range check inside the getter would fix the symptom but still leave a bare number that can be edited to anything; with the enum type, the editor offers the valid choices. Existing assets probably keep their value, since enums usually serialize as their underlying integer, but I should confirm that a stored value still maps to the same priority.

The static cache is named `m_Instance` even though it is static, so I am renaming it `s_Instance`. `Instance()` keeps the same logic. A test should check that `AiThreadPriority` returns the configured enum value, and that `Instance()` returns the same cached object on repeated calls. It should also check that `Instance()` retries the load while no asset is found.